This form still imports from the LORVAVEX.EVRERA namespaces: GLOBAL, Catalogs.WinForms and Catalogs.Core.EntityObjects. When no book connection string is supplied, it also reads the fallback from LORVAVEX.EVRERA.GLOBAL.CONFIG.CONN_STRING_BOOK. Those shared components are moving to the LORVAVEX.PROCNASA namespaces. The form needs to build against them and take its default book connection string from the PROCNASA global configuration, so it keeps working once the move is done.

Today the form pulls in three using directives from LORVAVEX.EVRERA. In the else branch it sets connection_string_book from the fully qualified LORVAVEX.EVRERA.GLOBAL.CONFIG.CONN_STRING_BOOK. That value then goes to CLS_CompaniaBAL as its ConnectionString. Since the catalog and global pieces now live under LORVAVEX.PROCNASA, the EVRERA references have to point there instead. I am swapping the three usings to their PROCNASA counterparts and changing the fully qualified CONFIG reference the same way. The fully qualified name would not follow the usings on its own, so it needs its own edit. I am leaving the MINETRA references alone, because they are a separate library.

I am not adding aliases or keeping both namespaces side by side. The code should have one clear source of configuration, and if the old assembly lingers, ambiguous type names could creep in. I still need to check that PROCNASA's CONFIG exposes CONN_STRING_BOOK with the same name and meaning, and that the catalog types this form uses exist under the new namespace with the same names. Other forms in the project probably still reference EVRERA and need the same change, and the project references likely need updating too. A test should check that when no explicit connection string is given, the company business object gets the PROCNASA configured book connection string.